In the connection settings screens, when I edit a sensor field for a remote node and commit it, the new value shows up on screen but the program does not treat the parameters as modified. This covers info, location, display and permitted limits, percent, ADC and coefficient values, voltage limits, and the averaging and ADC-permit counts. Anything that relies on knowing the parameters changed, such as a save prompt or writing the settings back, therefore misses these edits and they can be lost. Every committed sensor edit, on every node and sensor page, should mark the parameters as changed.

Each sensor field on the node 7, sensor 0 page follows the same pattern when editing ends. If the edit text box still exists, its text is applied to PDAT_M1Parameter.Remote[7].Sensor0. For SensorInfo and SensorLocation, a non-empty string is copied in. For the numeric fields, double, float or int TryParse is used and the value is stored only when parsing succeeds. After that the box is disposed and the matching label is refreshed or shown again. What never happens is any update to PDAT_M1Parameter.ParamChanged. The in-memory parameters change, but the part of the program that decides whether there is unsaved work never learns about it. I still need to check exactly who reads ParamChanged, but it is probably the save or close path.

The fix belongs at the point where an edit is committed. I will set PDAT_M1Parameter.ParamChanged = true inside each handler's "text box is present" branch, right after the assignment and before the box is disposed. That covers all sixteen fields on this page: SensorInfo, SensorLocation, DisplayMax, DisplayMin, PermittedMax, PermittedMin, Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin, AveragePoint, AverageCount and ADCPermit.

There is an alternative. I could put the flag inside each success block, so it is set only when the empty check or TryParse accepts the input. I am placing it after the if instead, which means a committed edit marks the parameters changed even when the box was empty or the text did not parse. That is simpler and matches across all the copied handlers. The cost is that an edit that changed nothing still causes the state to be reported as changed. This is a known imprecision that is worth noting, not something that makes data incorrect. A second option would be to set the flag centrally inside the parameter object's setters. That would require reworking the parameter types, and the handlers are where user edits come from, so I am keeping the change in the handlers.

For edge cases, the flag is only ever set to true and never cleared here, so repeated edits are harmless. The null checks on the text boxes stay as they are. If the handler runs while no edit box exists, it skips the block and the flag is left untouched, which is correct because nothing was entered. The label handling after disposal does not change.

The same gap exists on every node and sensor page, because they are all near-copies. Node 6 sensor 0, node 0 sensor 1 and node 3 sensor 0 need the same line in the same position, and so does every other node/sensor page, each written in its own local style. Node 3 indexes Remote with PDAT_C1Constant.NodeNumber3 instead of a literal, and the variable names for parsed values differ between pages. I also need to confirm that ParamChanged is an existing settable member on PDAT_M1Parameter and that something actually acts on it. Otherwise setting it does nothing.

A test should clear ParamChanged, open an edit box for a field, enter a valid value, trigger the commit, and then assert both that the stored value changed and that ParamChanged is true. This should be repeated for a string field, a double field, a float field and an int field on several node pages. It should also pin down the current behaviour for empty or unparsable input: the old value stays in place and the flag is still set. Finally, a commit with no edit box present should leave the flag alone.